The scene builder gives every actor the same components. Each one gets the "Me" setup, a Cloud animator and both Shadow and Mic animators, whether or not that object fits the character. Narrator variants and regular characters should each get only the parts that fit them, so the built scenes match what each actor actually uses.

Right now the actor-building code in Scenes always calls Me(path) and always adds Animators on HolderTexBox/Cloud, HolderTexBox/Image/Shadow and HolderTexBox/Image/Shadow/Mic, for every name. The tag logic just above already tells narrators apart from others using name.StartsWith("Narator"). So I can use the same test: non-narrators get Me(path) and the Cloud animator. Among narrators, only the exact "Narator" gets the Mic animator, and only "Narator_SchoolBell" gets the Shadow animator. The existing Narator_Clock branch keeps adding its Clock animator.

I use a prefix check for the general split and exact matches for the variants. That way a narrator variant I haven't listed gets neither the cloud nor the shadow/mic parts, where before it got everything. The PositionTexBox object and the emotion Image still go on every actor. Tests should build each actor kind and check which Animators exist. The chapter-timer test assertions elsewhere are being loosened at the same time, probably for timing slack.